Two node search cases are wrong today and need tests that hold them in place. First, an INCLUDE comparison on a TEXT metadata field should match any value that contains the given text anywhere, whatever its case. Filtering Status with "Sign" should return the signed nodes. Second, a root node whose stored search document has ParentId written as an explicit JSON null should come back by id with its name and a null ParentId, not fail or map wrongly.

The metadata filter builder turns INCLUDE into a MatchQuery on the analyzed field, with the value wrapped in asterisks. A match query does not treat the asterisks as wildcards; they only pass through the analyzer. So the filter finds whole tokens at best and never a part of a word such as "Sign" inside a longer status. The other TEXT comparisons already run against the whole keyword value. I will make INCLUDE a case-insensitive WildcardQuery on the field's keyword subfield, so it also tests containment in the whole value. I am not keeping the match query with a tuned MinimumShouldMatch, because no analyzer setting gives substring containment. I will also update the doc comment to say what INCLUDE means. The test filters Status with INCLUDE "Sign" and expects exactly "march signed" and "september signed", which pins both the containment and that the draft does not match.

For the root node I want a document the way a writer that keeps nulls would store it. So the test fetches the indexed document, sets additionProperties.ParentId to null, and writes it back through _bulk. It then reads the node through GetAllAsync with UseSearchEngine and Id and expects ("root", null). I still need to check how the mapping reads ParentId. It probably assumes the value is either missing or a valid Guid, and an explicit null has to map to null.